The integration tests only drive MXview as a console program, so nothing checks that it works when hosted as a Windows-style service under mono-service. We need a test that runs MXview as a service with one configured entry, waits until it is up, sends SIGTERM, and confirms that the service logs its stop and that the child process it launched is gone.

Today the Install helper always starts "mono MXview.exe" and reads config.json and the logs from the temp folder. As a service, MXview probably looks for config.json and its logs under %mxviewpro_data%\nms-platform\utility\MXviewFoundation, not the working folder. So the helper needs to know the mode and point both WriteConfig and Log at that directory. It also needs to launch through mono-service with --no-daemon and a lock file in the folder. Reading redirected stdout through a pipe is awkward across a shell wrapper. Instead I redirect stdout to out.txt and expose an Output() reader, so tests can poll for "MXview is running" the same way they poll logs.

The new test copies /bin/sleep as mxvictim, starts one entry, and waits for both the marker file and the running banner. Then it sends TERM and asserts three things: mono exits within 10000 ms, ServiceLog contains "Windows Service Stop", and mxvictim eventually stops running. Waiting for the banner matters, because a signal sent before MXview finishes starting could race with its setup. For the same reason I add the banner check to the existing noisy/worker test, whose SIGINT could otherwise arrive too early now that startup output goes through the file.